In the page-binding code of this dialog form, bound items are cast to DrawObject even though they already are one. Those casts clutter the code and hide that the type is already right. Remove them so the code reads plainly, and leave behavior exactly as it is.

When a bound Excel item has usable text, the binding code adds tempdt to _currentPageGraphics with "tempdt as DrawObject". In the IsBdExcel branch it also casts tempdt to DrawObject to read Bounds.Width, puts the result in txtlen, and passes that to BindDbData. Bounds is read through the cast, which suggests tempdt's static type already exposes it. The Add calls would then take tempdt directly, and the "as" cast is just noise that could only ever give back tempdt itself. I still need to check tempdt's declared type to be sure it derives from DrawObject and that the list is typed to accept it.

The fix is to drop the casts, pass tempdt straight to Add, and inline (int)tempdt.Bounds.Width into the BindDbData call in place of the txtlen local. Behavior must not change. The width still truncates to int. RowIndex is still set to 1 before binding. The text-length guard before serializing into pageVO.Items[l].Json is untouched. There is no new logic to test, so it's enough to confirm the project compiles and that a page with a bound Excel field renders the same graphics and JSON as before.